The car's engine sound breaks once the car goes faster than the highest value in gearRatio: the code reads past the end of the array and throws every frame. An empty gearRatio fails too. Past the top gear, pitch should keep rising. With no gears, the engine sound should be left unchanged.

EngineSound picks a gear band by walking gearRatio for the first entry above currentSpeed. If no entry is above the speed, the loop finishes with i equal to gearRatio.Length. The code then reads gearRatio[i] into gearMaxValue, which indexes out of range. So a fast car, or an empty array, throws instead of setting the pitch. The simplest fix, and the one the loop itself points to, is to stop the loop one short of the end. Then i falls back to the last entry, and speed past it stays in the top band. The pitch formula then gives a value above 2. That fits the existing comment about negative speeds going below 1, and I'll extend the comment to cover it.

An empty array still has no last entry to fall back on. I return early before the loop, so the AudioSource keeps whatever pitch it had, rather than inventing a default. A single-entry array now skips the loop and uses index 0. How gearMinValue is worked out for the top band still needs a look. A test should drive the wheel rpm high enough to go past the top entry and check for a finite pitch above 2. It should then set gearRatio to an empty array and check that the pitch stays the same after another step.